Sorting avatars with the random comparer is unreliable. The comparer answers each call with a fresh coin flip, so the same pair can come out in either order within one sort. The sort then has no consistent ordering to work from, and the shuffle it produces is not a proper one. Randomizing avatar order should give a well-behaved shuffle, with a new order on each frame it runs.

Right now AvatarComparer_Random.Compare ignores both avatars. It draws UnityEngine.Random.Range(0, 101), returns 0 for 50, 1 above it and -1 below it. That breaks the comparer contract: Compare(a, b) and Compare(b, a) need not be opposite, and it need not be transitive. A sort algorithm assumes both, so using this comparer probably gives a biased order and may make the sort misbehave. My fix is to give each avatar one random key, drawn with UnityEngine.Random.value the first time it is compared, and to compare the keys. That keeps every comparison within one sort consistent. To still get a new order on later sorts, I store the keys per frame and clear the dictionary when Time.frameCount changes.

The catch is that two sorts of the same avatars within one frame now give the same order. I accept that, since it is the price of consistency. Equal float keys are rare, and they just compare equal. The dictionary holds avatar references, but only until a comparison in a later frame clears it. LevelObjectComparer_Random has the same flaw and gets the same treatment. A test should check that within one frame Compare(a, b) == -Compare(b, a) and that the ordering is transitive.